The auth service test helper changes the process working directory before it creates the WebApplicationFactory, so the factory can no longer work out the right content root. The tests should start the service from the project folder, 003_Org, no matter where they run. The repository-root lookup also lives in the RunningService fixture and should be shared instead.

Right now Service.Start clears and recreates a windows-dev-config folder under a per-process temp WorkingFolder. It then calls Directory.SetCurrentDirectory(WorkingFolder) and returns a new WebApplicationFactory<Program>. As I understand it, the factory works out its content root from the current directory, probably by searching upward for the project or solution. From the temp folder that search fails or lands in the wrong place. The fix is to set ASPNETCORE_TEST_CONTENTROOT_AUTHSERVICE to the repository's 003_Org folder first. The factory honours that variable, so I can keep the working-folder switch the config setup needs and not rework that flow.

Finding the repository root (walking up from AppContext.BaseDirectory until AVDevice.slnx appears) already exists as a loop in RunningService.InitializeAsync. I'll make it a shared static Service.Repository with a recursive FindRepository and have RunningService use it. One edge case: if the solution file is never found, Path.GetDirectoryName returns null at the filesystem root, and the code will then fail when it reaches the root. That is no worse than the old loop. While I'm in ClientsTests, I'll give each authentication call a fresh DefaultHttpContext with its own scoped provider, so the two calls don't share state. The test should pin down that the Admin token authenticates with method "local" and that "unknown" fails.